The user model crashes in some account states. It happens when a request throws something other than the handled error types, when the primary subscription yields no registered number, or when a number is selected before the registered list exists. Any such failure should reach the request's error handler, or quietly do nothing, rather than take the app down.

Right now the async request block catches only specific error types. Anything else escapes the lambda and never reaches requestHandler's error delegate, so the caller waits forever or the process faults. In the registered-numbers getter, when the list is rebuilt from generateUserRegisteredNumberFromPrimarySubscription, a null result is added as is. Later code that reads Msisdn on each element then throws. SetSelectedNumber(string) also calls FirstOrDefault on registeredPhoneNumbers directly, which throws if the field was never filled.

I'm adding a final general Exception catch after the existing ones. It builds a RequestError with BrokerEntity.User, CustomRequestError.GeneralPurposeException and the exception message, then passes it to ExecuteErrorDelegate. Because it comes last, the typed catches keep their own handling. I'm guarding the Add against null, which leaves an empty list instead of a list holding null. I'm also making the lookup null-conditional, so a missing list simply means nothing is selected.

I'd rather fix each call site than redesign the fields. Whether an empty list is fine for the callers still needs a look. Tests should cover three cases: an unexpected exception reaching the error delegate, a null primary number giving an empty list, and SetSelectedNumber being a no-op when no list exists.